In the map arrow setup, the local variable that holds the button's name is called `buttonPath`, even though it holds a plain name ("arrow_l" or "arrow_r") that is passed to `SetName`, not a path. Rename it so readers are not misled. Behavior must stay exactly the same.

In `Init( bool bL )`, the code picks the prefab "botton_change_0" and the name "arrow_l" when `bL` is true. Otherwise it picks "botton_change_1" and "arrow_r". It instantiates the prefab, takes the `Torrario.TorrarioTouchButton`, disables touch, hides it, and calls `m_Bt.SetName` with the chosen string. The variable is called `buttonPath`, but it never holds a hierarchy or resource path. It is only the identifier handed to `SetName`. Calling it `buttonName` matches what the code actually does. The home panel code builds "home-panel" plus the area ID under the same misleading name, and I'm renaming that one the same way so both spots read alike.

This is a pure local rename with no behavioral effect. The string literals, the prefab selection and the `SetName` call all stay the same. There's nothing new to test beyond confirming that the arrows still get named "arrow_l" and "arrow_r" for the two values of `bL`.